The Ask datasets refer to voucher kinds by names that don't agree with each other. Open bills uses PurchaseInvoice, ReceiptVoucher and PaymentVoucher. Other readers use names such as StockOpening, Opening, Sale or StockCorrection, and some compare status against raw numbers. These names no longer match one agreed set of VoucherType members, so the code drifts or fails to build. Every reader should use the same canonical voucher type names. Bill and settlement filtering must behave exactly as it does today.

In OpenBills, the payable side picks its bill type as VoucherType.PurchaseInvoice. Settlement dating checks SettledByType against ReceiptVoucher, CreditNote, PaymentVoucher and DebitNote. The same enum is being settled on a single naming set across the Ask readers. In that set, purchase bills are Purchase, receipts are Receipt and payments are Payment. Other readers are moving to OpeningStock, SalesInvoice, CreditNote, DebitNote and StockAdjustment. So this file has to use those members, or it stops compiling against the enum. I'm renaming references only. I'm not adding aliases, because keeping the old names alive would bring back the drift the rest of the change is removing.

Nothing else in the logic should move. The exclusive upper bound at the next midnight after AsOf stays as it is. A receipt or payment settlement still counts only if its voucher is dated before that bound, and the same goes for a credit or debit note. A settlement of any other kind passes through undated. I need to look at the enum's integer values: if stored settlement rows keep the old numbers, the renamed members must map to the same ones, or the persisted SettledByType comparisons will silently change. A test should pin a settlement dated on the scan day counting and one dated the next day not counting. It should cover both receivable and payable sides, plus an unrelated settlement type that always counts.